When the Balcao main window starts, DalviZa's database layer is not yet configured. Writes that replicate to every store can fail, or never reach the replicas. General settings such as the whole-sale discount are also ignored, so FrmPreVenda's net total stays locked even when W_DESCONTO_TOTAL is on.

At startup the code sets EvveTia's store number and then goes straight to the ValidarCliente check. It never gives DalviZa.Db.DataBaseHelper a connection string or a replication list, and it never loads the general configuration. The comment I'm adding records the reason this matters: DbHelper copies the connection and the replication list the first time it is used. If anything writes through it before they are set, it keeps empty values. So I set UrlBanco from DAL.StringConnection, fill _conexoesReplicacoes from ConexaoReplicacao.GetListConexaoReplic(), and call DataBaseExtensoes.CarregarConfigGeral(). All of this goes next to the existing general setup and ahead of the licence check. Setting these lazily at each call site would repeat the problem, because whichever caller runs first wins.

A test should open MDIPrincipal with the replication list cleared. It should then check that _conexoesReplicacoes is non-null and that a TodasLojas ExecuteNonQuery runs. Before it opens the window it should seed W_DESCONTO_TOTAL = '1' in ConfigGeral, and it should check that txtValorLiquido on FrmPreVenda is enabled. Finally it should restore the saved settings afterwards.